When an existing doctor is loaded into the doctor manager control and then read back, the doctor comes back without its sex and its picture. Any edit saved through the manager can therefore wipe those two details from the record. Reading the doctor back from the control should return the sex and the thumbnail that were set on it, along with the names.

The DoctorManagerControl exposes a Doctor property. Setting it fills the control's fields, and getting it builds a Doctor from what the control holds. The getter probably copies only the name fields into a fresh Doctor and leaves Sex and Thumbnail at their defaults. That would explain why the sex and the picture disappear after a round trip through the manager. I will fix this inside the control itself, by reading the selected sex and the current image back into the returned Doctor. Patching callers to copy the two fields from the original object would leave the control's contract broken for every other user. I still need to check how the control stores the sex, for example whether a value of "M" maps cleanly onto a selection, and how it holds the image.

The test constructs the control directly and sets a Doctor with names, Sex "M" and a small Bitmap converted with ToBytes. It then reads the Doctor back and asserts that Sex equals "M" and that Thumbnail is not null. I do not compare the picture bytes exactly, because re-encoding an image can change them. Checking for a non-null thumbnail is enough to catch the field being dropped. The control is disposed with using.